A fine-grained row left on "(Leave Auto)" with Atterberg limits entered does not get its USCS group from the plasticity chart. Its liquid and plastic limits should name it (CL, CH, ML, and so on), and its layer's USCS should follow when the page is saved, so logs match ASTM D2487.

Today the FineGrainedCategory getter just returns the stored field. For a new row, nothing derives the category from AtterbergLL and AtterbergPL. The reset path sets SelectedFineGrainedCategory to 0, which probably reads as an explicit choice rather than "(Leave Auto)". So entered limits never drive the classification. I want the getter to compute the category whenever both LL and PL are positive. Below the A-line, PI = 0.73 (LL − 20), the row is a silt: ML if LL is under 50, MH otherwise. On or above the line it is a clay: CH at LL 50 or more, ML for PI under 4, CL-ML for PI 4 to 7, and CL above that. The reset should put the selection at -1, which is probably the auto sentinel. Computing in the getter is better than storing the value at entry time, because later edits to the limits keep the category consistent.

The test should save through ForceSave and check both the row's CalculatedUSCS and the first layer's USCS string. The cases are LL 45/PL 20 giving CL, LL 70/PL 30 giving CH, and LL 40/PL 30 falling below the A-line and giving ML. How CLML and MH map to CalculatedUSCS still needs a look.